The views that act as IntelliSense completion targets declare the window-handle parameter of their callbacks as a 32-bit int. The completion component's interop interface now probably expects a 64-bit value. The targets must match it so the project builds and completion keeps working in the variable grids.

Each view implements the IJetIntelliSenseTarget members GetCurrentText, GetEditLineHeight, Notify and TextCompleted with an int lhWnd. The bodies never read the handle. They work on dataGridViewVariables.CurrentCell, or they queue TextCompletedInvoke through BeginInvoke. So the int type only matters because it has to match the interface. The interface in Interop.JETINTELLISENSELib probably declares lhWnd as long now, fitting a pointer-sized handle on 64-bit. With int, these methods no longer satisfy the interface, and a handle could be truncated. IntPtr would be more idiomatic for a window handle, but the implementation has to copy the interop signature exactly, so I use long.

Because the handle is unused, behaviour inside the methods stays the same. Every implementer has to change together. There are at least two views with these same methods, and I still need to search for any other class that implements the interface. While I'm in the second view, I'll drop the FenvoDor.HMHelperClasses using it no longer needs. A test should confirm that each view still compiles as an IJetIntelliSenseTarget. It should also check that editing a grid cell still fills in the current text and applies the completed text.